Entity ids in the Lite modules are moving from int to Guid, but the reminder add-or-edit dialog model still passes int as its key type. It also still uses the base class's misspelled duplicate-title property name. Both need to match the updated shared base so that the reminder module builds.

AddOrEditReminderViewModel derives from AddOrEditViewModel with int as the key type argument. In its constructor it sets DublicateTitleResourceKey alongside the add-new and edit title keys. The shared base is probably being changed to Guid keys, with the property spelled DuplicateTitleResourceKey, and the reminder entity and data service probably switch to Guid as well. If so, this class no longer compiles. The fix is to change the type argument to Guid and assign the correctly spelled property. The resource key value "Reminder_DublicateTitle" keeps its old spelling on purpose, because the comment says the key must match the resource entry exactly.

This class does not compare ids against zero, so I don't expect new-record checks to need rewriting. The user and file dialogs do need that, and for them the check becomes Guid.Empty. I still need to look at where reminder ids are compared or defaulted elsewhere. A test should open the reminder dialog in duplicate mode and confirm the title resolves from "Reminder_DublicateTitle". It should also confirm that a new reminder is recognised by an empty Guid.